The hashtag suggestion lookup returns mangled results. Suggestions that contain digits lose them or come back broken, for example numbers like 5, 22, 30 or 48 are stripped out of the text, and stray subtype numbers can leak in. Separately, every call adds another User-Agent value to the shared HTTP client, so the header piles up and reaches unrelated requests, while calls routed through a proxy never send it. I want the suggestions returned exactly as the generator gives them, and the mobile user agent sent only on the generator's form post, on every call.

Right now the method calls `_client.DefaultRequestHeaders.Add("User-Agent", userAgent)` on each call. That mutates the shared client, so the values accumulate across calls and ride along on every other request made through `_client`. The proxy path uses a fresh `proxyClient` built over `handler`, which has its own default headers, so it never gets the user agent at all. I'll build an `HttpRequestMessage` for the POST to `URL` with `formContent` as its body, add the header to that message, and send it with `SendAsync` on whichever client applies. The header then belongs to this one request on both paths and leaves `_client` untouched. The message is disposed when the try block exits.

The parsing takes everything after the first ",[", drops the last two characters, and then runs a long chain of `Replace` calls. Those calls strip subtype numbers such as "512", "433" and ",131", but also bare fragments like "5", "33", "22", "30", "48", "28" and "19". Those fragments hit the suggestion text too, so "iphone 15" or "2230" gets corrupted. The structure already tells me where the suggestion array ends: its first closing "]". So I'll cut from after ",[" to that bracket, remove only the quotes and the "\\u043" fragment, and split on commas with `RemoveEmptyEntries`. An empty array then yields an empty list. Chasing more number patterns with `Replace` can't ever be right, because any number might appear inside a real suggestion.

Edge cases: a suggestion that itself contains "," or "]" would still split or truncate wrongly. If no "]" follows, `IndexOf` returns -1 and `Substring` throws, so I need to check whether the surrounding handling covers that. Tests should pin that digit-bearing suggestions come back intact, that subtype numbers never appear, that an empty array gives an empty list, and that repeated calls leave `_client`'s default headers unchanged.